The "Adjust Wheel Step" and "Value" context menus are supposed to offer a fixed, power-of-two ladder of choices. Today one slot follows the grid's horizontal block count, so the menu can show odd, duplicated or out-of-order entries. Both menus should always list predictable, fixed options.

Right now the wheel-step array Sizes and the Values array both put _NumberBlocksX in the slot between 16 and 64. Every other entry is a doubling constant (1, 2, 4, 8, 16 … 64, 128, with 0 and 255 at the ends of Values). So the menu text and the step or value it applies change with the grid's column count. If that count is not 32, the list can break its ascending order or repeat a neighbouring entry. It looks like a literal 32 was replaced by the field by mistake, maybe through a blanket rename of a field whose default was 32.

I'm replacing that slot with the literal 32 in both arrays. I'm not computing the entries or adding a named constant, because a literal keeps the list consistent with its neighbours. The array sizes stay 8 and 9. Any other uses of _NumberBlocksX that might have been swept up the same way still need a look. A test should build the menus with a block count other than 32 and check that the items read 1 through 128 and 0 through 255, with 32 in the sixth position.